Refresh token identifiers issued at login are not random. They follow an ordered pattern built from the time, the machine and a counter, so each one can be worked out from the ones before it. Each new refresh token should get an identifier drawn from random bytes.

After building the local access token response, the login path stores a `RefreshToken` whose `Id` comes from `ObjectId.GenerateNewId()`. That value is made of a timestamp, machine and process parts, and an incrementing counter. So tokens issued close together have nearly identical, sequential identifiers. The token still has to be an `ObjectId` for the existing storage, so I keep the type. I fill its 12 bytes from `System.Security.Cryptography.RandomNumberGenerator` and pass them to the `ObjectId(byte[])` constructor. I dispose the generator right away. The byte count has to be exactly 12, or the constructor will reject the array.

With random bytes, the embedded "timestamp" part of the id means nothing. Anything that sorts refresh tokens by `Id` or reads a creation time from it probably needs a look, and `IssuedUtc` should be used for that instead. A collision across 96 random bits is very unlikely. If one happens, the insert would hit the primary key constraint. A test should issue several tokens and check that their ids differ and are not sequential. It should also check that the timestamp decoded from an id does not track the issue time.